When a project is opened (from the file dialog, from the recent-files list, or by path), the application records it as the current open file before it has actually opened. If opening fails, or a recent-files entry points to a file that no longer exists, the app still treats that file as current, so later actions such as saving may target the wrong file. The current-file path should change only once a project has opened. The opened file should still be added to the history even if opening then fails.

The dialog and by-path open paths set SaveDocPath.CurrentOpenFilePath first, then call SaveHistoryList(FileType.Normal, "") and then OpenProject; the recent-files handler sets it first and then calls OpenProject. Passing an empty string probably makes SaveHistoryList fall back to CurrentOpenFilePath, and that would be the only reason the assignment comes first. So the history write and the current path are coupled, and the current path changes whether or not OpenProject succeeds. In the recent-files handler it is worse: the assignment happens even before the check that removes a missing file's entry and shows a warning. That branch opens nothing, yet it still overwrites the current path.

I want to pass the file name to SaveHistoryList directly. That removes the ordering dependency, and I can move the CurrentOpenFilePath assignment to after OpenProject. I'm keeping the history write before the open, because the existing comment says a file that fails to open should stay in the list. If OpenProject signals failure by throwing, which is probably how the error path works, the assignment is skipped and the previous path is kept. If it can fail without throwing, the assignment would still run, and that needs a look. I'm not changing the area propagation that follows.

The same pattern appears in four places: the welcome view's dialog handler, its recent-list handler, and the dialog and by-path open methods in the main window code. I'll change all four together so they behave the same. I also need to confirm that SaveHistoryList records an explicit path the same way it recorded the fallback. Tests should check four things: after a successful open, both the history and CurrentOpenFilePath hold the file; after a failed open, the history holds the file but CurrentOpenFilePath keeps its previous value; choosing a missing recent entry leaves CurrentOpenFilePath untouched; and the history is correct when CurrentOpenFilePath was previously empty.